Settling a take-away bill can leave partial or wrong data behind. If marking the KOT as invoiced fails, the invoice is still built. If saving the party account line fails, a later line can still report success, so the voucher is kept half-written. Card orders also get a receipt line that moves the grand total into the cash ledger, which misstates cash. And an exception during settlement does not undo the open transaction. Any of these failures should abort the settlement cleanly. Card payments should never show up as cash received.

In Save, the transaction opens and UpdateKOTInvoiced is called inside a try whose catch is empty. Its result lands in nonerr, which is never read, so SaveInvTranMaster runs even when the KOT was not marked. I'll make Save return returnval at once when nonerr is false, so no invoice is built. The comment there expects the invoice to be built even on that result. I still need to confirm that SettleBill treats this return as a failure. I also need to check what nonerr starts as, because an exception leaves it at that value. In SettleBill's own catch there is no rollback today. I'll roll back there only when OutputID <= 0, so a settlement that already produced an ID is not undone.

SaveAccDetails reuses one detail object across up to three helpers, and the last save's result wins. So a failed SavePartyAccountDetails can be hidden by a successful receipt line. I'll return 0 right after the party line when retrunVal2 <= 0. That matches how the tax line already reports failure, and the caller rolls back on zero. The receipt line, SaveCashRcvdDetails, is written whenever LEDGERID is not a cash-in-hand ledger. For a card order the party ledger is a card or bank ledger, so it always fails that test. The grand total then gets pushed into cash, which is wrong. I'll also skip the receipt line when CASH_OR_CARD is "CARD". I'm not dropping the cash-ledger test itself, because credit parties on non-card orders still need the receipt line.

Tests should cover these cases. A failing UpdateKOTInvoiced should leave no invoice and no committed transaction. A failing party line should make SaveAccDetails return 0 even when later lines would succeed. A card order should get no cash receipt line. A non-card order with a non-cash party ledger should still get one. An exception before an ID exists should roll back.